The store map breaks when a store has no latitude or longitude. The store list shows such a store, but opening the map for those results fails instead of drawing the other pins. A store with no position should still appear in the search results, and the map should simply leave it out and show the rest.

The map control builds one Pin per store that passes the filters. For the Position it casts store.fLatitude and store.fLongitude to double, and the code already notes that these casts throw when either value is null. The filter check runs first, so a store with null coordinates that passes the filters, or when no filters are set, reaches the cast and brings the whole map down. The least disruptive fix is to require both coordinates before building a pin. I would not invent a fallback position, because a pin in the wrong place is worse than no pin. The filter rules stay as they are.

For the test I clone an existing store, give it a new ID and name, and null both coordinates. I also remove zip 54449 from the known positions so the server returns the stores as they are. The test checks that the search list shows both Marshfield stores and that the map shows only the store that has a position.